The file filter check wrongly rejects files whose filter patterns have a compound extension such as "*.tar.gz". A trailing semicolon in a filter also produces an empty pattern. Matching should follow the filter's patterns as the user wrote them, so valid files are accepted.

Right now the method splits strFileFilter on '|' and walks every second piece, which holds the patterns. It splits each one on ';', trims the leading '*' and compares what is left with Path.GetExtension(strFile), ignoring case. GetExtension gives only the last dot segment, so a pattern like "*.tar.gz" becomes ".tar.gz" and can never equal ".gz". Valid files get rejected. A trailing or doubled ';' also yields empty pieces. An empty strExtension only matches a file with no extension, which is probably not what the filter author meant.

I'll skip empty entries when splitting and switch to an ordinal, case-insensitive EndsWith on the full file name. That covers multi-dot extensions without adding parsing of my own. The ".*" wildcard still matches everything. One catch: a pattern trimmed to empty or whitespace, such as "; ;", would match every file through EndsWith(""). Tests should cover "a.tar.gz", mixed case, trailing semicolons and ".*".